The Save methods for the caravan, medley and party tutorial and opening flags cast each flag collection to Dictionary<int, ObscuredBool> before looping over it. That ties saving to one concrete collection type regardless of how the fields are declared. If a field is declared as anything else, the cast either stops the build or fails at run time, and the flags are not saved. Save should loop over these collections as they are declared. What gets written must not change: every entry is written, and false entries are written as NONE.

Each Save loops over _caravanTutorial, _medleyTutorial, _medleyOpening, _partyTutorial and _partyOpening through an explicit cast to Dictionary<int, ObscuredBool>. For each KeyValuePair it writes a status int with SavedataManager.SetInt, using keys such as KEY_MEDLEY_TUTORIAL and KEY_PARTY_TUTORIAL. A true value gets the flag's status, and a false value gets the NONE member of that flag's enum. The loop body only needs a sequence of KeyValuePair<int, ObscuredBool>, so the cast adds nothing except a hard dependency on Dictionary. If the field declarations move away from that exact type, as they probably do with the other changes, the cast becomes a compile error or an invalid cast at run time.

I could keep the casts and leave the fields as Dictionary, but that is the coupling I want to remove. Writing the loops directly over the fields works for any declared type that enumerates KeyValuePair<int, ObscuredBool>, and the loop bodies stay the same. The loop variable types still say what each element must be, but foreach converts each element explicitly, so a mismatched field type does not always show up at compile time. I still need to look for other places that cast these fields the same way, Load in particular, and for any code that uses Dictionary-only members on them.

Enumeration order only decides the order of the SetInt calls, and each key is written once, so the stored data does not depend on order. A test should fill each collection with a mix of true and false entries, including keys created from master data, then call Save. It should check that every key is written, that true entries get their status value, and that false entries are written as NONE (0).